Several socket tests repeat the same steps to open a listener on a free loopback port and read its port back. The blocker test instead takes a port that was free a moment ago and binds it again, so another process can take it in between. Opening a loopback listener should be one shared, race-free step.

Today the test that blocks a port calls Loopback.FreePort(), which binds port 0, reads the port and stops the listener. The test then builds a new TcpListener on that port and starts it. Between that stop and the new start, anything else on the machine can take the port, and blocker.Start would then fail for reasons unrelated to what the test checks. The other test files avoid the gap but each writes out the same three steps: build a listener on IPAddress.Loopback with port 0, start it, and cast LocalEndpoint to IPEndPoint. I will put those steps in one Loopback helper that returns the started listener and gives back its port through an out parameter. FreePort can then be written as that helper followed by Stop. I keep FreePort because some callers probably still need a port number that nothing is bound to.

Once the tests use the helper, the test files no longer use IPAddress or IPEndPoint, so their System.Net imports can go. The blocker test keeps holding the port while server.Start and sync.Start run, and it still calls blocker.Stop afterwards. Its expected log entries should stay exactly as they are. The only thing that changes is that the port is held the whole time, with no gap in which it is free.